The general options, such as scanner use, "my view", the case report time range, member page size, directory decorators, client paging, library tab location, and the report chart and multi-report toggles, have no shared definition of the keys they are stored under. Every place that reads or writes one of these settings has to know the exact key text on its own. One small slip and a setting silently fails to load or save. I want each key defined once in one shared place, so every reader and writer uses the same key.

Today the settings class in CMS.Ui defines only a few key constants, including CHECKIN_DOCS_MANDATORY_COMMENT_DIALOG_SHOW, which is a plain public static string. The general options are probably read and written elsewhere with inline literals. I'll add one named field per option, next to the existing check-in key, each holding the exact string its setting is read under. I make the new ones public static readonly rather than copying the existing non-readonly form, so no caller can reassign a key at runtime. I leave the existing field alone so its callers don't change. I considered const, but readonly keeps the values resolved at runtime for other assemblies that reference them.

Each string has to match the stored key character for character, or existing user settings will stop loading. "cms.reports.enabel.multi" looks misspelled, but settings are probably already stored under that key, so I keep it as it is and check the stored data before touching it. Key names and the option they serve also don't always line up; "cms.enable.directory.decorators" backs the entity-subset option, for example, so I check each pairing against its current reader. The options code that now uses literals then has to switch to these fields. A test should confirm that every field's value equals the key its setting is actually read and written under.